The enum that names the cells on the equip-gear sub-menu has member names that don't say clearly what each cell opens. "Deliver" is a misspelling of delivery, "Gear" is vague next to the other gear entries, and "Moncore" doesn't say that it leads to moncore strengthening. The same problem exists in the top equip menu's cell names. I want names that state each cell's purpose and follow one grouped naming scheme. Every button must keep opening the same window as it does today.

In the equip-gear window, the button handler switches on buttonNo against the SimEquipGearCellType members. Each case opens a selection window: ArousalGear opens SimArousalGearSelectWindow, Evolution opens SimEvolutionGearSelectWindow, Deliver opens SimDeliverySelectWindow, Gear opens SimGearSelectWindow, OrbSlot opens SimOrbSlotGearSelectWindow, and Moncore opens SimStrengthMoncoreSelectWindow. The names drift from what they open. I'm renaming them with a category prefix: Gear_Arousal, Gear_Evolution, Gear_Delivery, Gear_Box, Gear_OrbSlot and Moncore_Strength. This matches the scheme I'm applying to SimEquipCellType, where ArousalGear really opens the strength-gear select, GearCombination opens breeding and RankingMonster opens the dictionary. Renaming is better than adding comments, because the names are the only thing readers see at each case label. The windows each case opens stay exactly as they are.

Two hidden dependencies need care. First, buttonNo is compared by casting the enum to int, so the members must keep their current order and values. This is a rename only, with no reordering. Second, the equip menu builds its label keys from the member name using "equip_" plus ToString().ToLower(). That means renaming SimEquipCellType changes the text keys, and the SysTextData entries have to be renamed to match. The gear sub-menu probably builds its labels the same way, which I still need to check. A test should confirm that each button index opens the same window as before, and that every cell label resolves to real text rather than a missing key.